Call sites need to pass one or a few extra arguments to a configuration Action inline. Today they must first build a list. Separately, ComplementArgumentValues fails to resolve NamedValueProvider once other update.*.Lib namespaces are imported, so this file stops compiling. Both need fixing.

ExtendArguments today takes only an IList<ActionArgument>. Callers that have one or two ActionArgument values must wrap them in an array or list first. The cleanest fix is a params ActionArgument[] overload that casts the array to IList<ActionArgument> and forwards to the existing method. That keeps one implementation, so the null-action check and the extend-or-override merge stay as they are. The explicit cast matters. Without it, overload resolution could pick the params overload again and recurse forever. An empty params call still forwards an empty list, which should leave the action's arguments unchanged.

The parameter type of ComplementArgumentValues is written as Lib.Contracts.Collections.NamedValueProvider<Object>, which is resolved relative to the update.Mobile.Configuration namespace. With other code now importing namespaces like update.Lib and update.Mobile.Services.Lib, "Lib" can probably bind to the wrong namespace. Qualifying it with global::update.Lib removes the ambiguity without a using alias that might clash elsewhere. A test should check that the params overload gives the same result as the list version, and that a null action returns null.